Form1 opens the technician dialog through one shared `Tecnico` object. Whatever that dialog held from an earlier opening, or a closed state, carries into the next run. Every opening, from the two runs and from Button15, should start from a clean dialog so that repeated runs, including scripted test runs, behave the same.

Form1 calls `Tecnico.ShowDialog()` in three places: the two runs after `EsplodiEstratto()`, and Button15 ("Attiva configurazione"). `Tecnico` is one object kept around between calls. Its list selection and any state it sets from an earlier visit probably stay in place, and once a handler has closed it, the next `ShowDialog` on it may fail or show stale data. That matters because the run right after it reads `ContinuaSiNo` (`If ContinuaSiNo = -1 Then Exit Sub`), and the comment notes that Tecnico stops the run only with -1.

I'll replace each of the three call sites with `Call New NorleTec.Tecnici().ShowDialog()`, so every opening gets its own instance. Whatever `Tecnici` writes into `ContinuaSiNo` still needs a look, to be sure a fresh instance still sets it. A test should drive Form1's `Button6_Click` while answering the dialog whose class name is `Tecnici`: select the first technician, confirm, close it. It should then check that the run goes on through the Mappali and Form8 dialogs and writes the libretto.